The move/look touch zone is meant to cover the right three quarters of the screen and the lower 70%. When the screen takes its real size only after the scene loads, the zone keeps stale dimensions and ignores touches near the right edge. The zone should match the actual screen size.

_MoveJoyZone is built in its field initializer from Screen.width and Screen.height. That runs when the component is constructed, before Start. If the resolution is applied after the scene is built, the rectangle keeps whatever size the screen had at construction time. On a smaller initial screen, a touch at x 1900 on a 1920x1080 display then falls outside the zone, and look input is silently dropped. I am moving construction of the rect into Start, next to the motor lookup, so it reads the screen once it has its size. The field keeps the same 25%/0/75%/70% proportions. I am not recomputing the rect every frame. That would also follow later resizes, but it costs work on every touch, and the stated need is only that construction happens too early. The doc comment should say where the value is set.

The existing player-control test touches at (800, 300), which probably lands inside the zone under either sizing. I am changing it to set 1920x1080 after building the walker and to touch near the right edge at x 1900, so the test fails if the zone is computed too early. It should still check the yaw and head rotation values.